The rule tests contain a purchase test that largely repeats the gold-purchase flow already exercised by the Job 8 lives test. Duplicate coverage of the same flow means two places to keep in sync whenever the shop or notification handling changes. The purchase behaviour should be checked once, with no loss of the assertions that matter.

Today `Purchase_GrantedOnlyByTheTestsOwnSystemNotifyCall` in `RuleTests` opens `GoldShop` from the map. It checks that buying says something about "platform" and that gold stays at 0 after waiting. It checks that tapping `SystemNotify notifyItemBought 1` through the driver answers with text containing "callbacks" and grants nothing. Then it calls `notify.notifyItemBought("1")` directly and expects 60 gold. The Job 8 test in `JobTests1` already reaches `GoldShop` with 0 gold, calls `notify.notifyItemBought("1")` as the platform's callback, and asserts 60 gold. Most of the rule test is therefore a second copy of that path.

I plan to delete the rule test. The one check unique to it, that the driver's tap on `notifyItemBought` is answered with "callbacks", moves into Job 8 just before the direct call, so that behaviour is still pinned in one place. The rule test also covers item 7 (400 gold, two Jokers, the `SaleOffBonus` panel) and the `GoldGet` panel. I still need to see whether another test covers those; if none does, they need a home before this goes in. The Job 8 test is also being trimmed separately: its 15-minute life-regeneration part goes, and its name changes to match.